When nextDataBase cycles through the shard host lists for each mode, it wraps at hard-coded indices instead of at the end of each mode's list. Whenever a list is edited, this can skip shards or run past the end. Each mode should cycle through every entry in its own list, however long that list is.

Right now nextDataBase switches on checkDBType and resets databaseId to 0 once it passes a fixed number. The cut-offs are: greater than 3 for mode 0, greater than 2 for modes 1 and 2, and greater than 1 for mode 3. These only work if the lists databaseOnline, databaseBattle, databaseTeam and databaseRoom happen to be exactly that long. The doc comment admits this by saying each list "has to match the wrap limits". It also says the names are "below" when they sit above it. If a shard is added, the new one is never reached. If a shard is removed, databaseId indexes out of range. I'll compare against each array's Length with >= so the wrap follows the data, and reword the comment to match.

I'd rather not keep the literals and just add a warning comment, because that keeps the coupling that caused the problem. It's worth checking how databaseId is used after the switch, and whether any other code depends on the old counts. A test should step through each mode and confirm every index is visited once before it returns to 0, including a one-element list.